The engine tests need one shared way to watch for engine exceptions. Today only scene tests get it, through their own base class, and the new start, garage and wardrobe tests need it too. The save-reload helper can also report success when nothing reached disk. It keeps retrying the load and checking, and a check that reads in-memory values passes even if the file never landed. Tests need to reload the save only once the game has really written it. The pickup tests also leak session stats between tests. The reward test builds a whole road it does not need.

Right now Parts.Reload takes a Func<bool> check. It calls GameData.Load() in a loop until the check passes or five seconds are up, then returns check() again. The trouble is in that last call. It never asks whether Load succeeded. A test that put coins or a costume into memory before saving will satisfy its own check whether or not Persist's worker thread ever wrote the file. So "saved" is never really proven. Calling Load over and over while the worker is still writing also risks reading a half-done file, and that mixes up timing with what is being asserted.

I'd rather wait on the thing that actually marks a finished save: the files in GameData.androidSavePath. The helper waits until savegame.dat exists and savegame.tmp does not, with the same five-second deadline. Then it calls Load once and returns its result. I believe Persist writes the temp file and then moves it into place, so ".dat present, .tmp absent" should mean the write is done. I still need to confirm that against Persist. The callers then assert their own conditions after a real load. For example, the new costume test checks that the costume is unlocked and that 50 coins remain. I'm naming the helper LoadFirstSave because it loads the game's first save, the one that puts savegame.dat in place. If the deadline passes, Load still runs, and the caller's assertions fail with a clear cause instead of the loop hiding it. Any other callers of Reload have to move over to the new helper.

For error watching, SceneTest hooks Application.logMessageReceived in its constructor. It collects Error and Exception messages, and NoErrors asserts the list is empty. The start, vehicle and costume tests need the same thing but are not scene tests. So I'm dropping the abstract class in favour of a disposable ExceptionLog that any EngineTest can hold as a field, with tests asserting on log.exceptions. One thing needs a look: whether ExceptionLog still catches LogType.Error as well as exceptions. If it doesn't, the pickup tests get looser. PickupTests then derives from EngineTest directly and disposes the log first in its Dispose, before the statics are cleared and base.Dispose runs. That way nothing teardown logs gets pinned on the test. The coin-collection test had a NoErrors call in the middle of its assertions. That one goes, and the final empty-exceptions check at the end covers it.

PickupTests.Dispose also needs GameData.ResetSessionStats(). Tests here add coins and reward coins, and that state should not carry into the next test. The new costume test likewise resets session stats before counting coins.

The reward test, where more than fifty coins land whole, doesn't need a road. MakeRoad and the LandCoins call after it only exist to get a counter on screen. Loading GameData and creating the managers and the HUD, then one EngineLoop.Step, is enough for CoinBlinger and CommonScreen to exist. I'll also say in a comment why 75: a run's coins doubled after a video, with 50 flying coins at most, so each coin carries more than one. In the chest test I'll note why the seed is set twice. The dialog's first draw picks the car's chest, so the same seed predicts it.

What the tests should pin down: after a coin purchase, the reloaded save holds both the unlock and the reduced coin count. The counter label equals GameData.GetTotalCoinCount() after an oversized reward. No exceptions are logged in any of these tests.